In the boot scene, the results screen's return button goes back to the title screen instead of to the hub. The pause screen has no working return-to-hub button at all. Both should take the player back to the hub the way the shipped scene does: the screen hides, the loading screen appears, the on-screen controls go away, and the menu scene reloads on its title state. The level must be unloaded and time scale restored. The behaviour should be covered by tests for both entry points.

Right now the boot code wires the results screen's `_buttonReturnToHub` to `Game.Instance.QuitToTitle()` under the label "Return To Title". The pause screen's return-to-hub button is never hooked up. Nothing builds the `ScreenControlInput` controls or the `ReadyPlayerMe` arms-up effect that the hub return reaches into, so the return can't run as it would in the real scene. The real button does two things. The menu's part is `MainMenu.OnPressButtonReturnToHub`, which hides the screen, puts the loading screen up and resets the hub character. The game's part is `Game.QuitToLastLevelSelected`. I'll give both buttons one shared handler that calls both parts, rather than duplicating lambdas. I'll also add a `BuildReturnToHub` step that creates the controls and arms objects and wires the pause button. The step has to tolerate a missing menu or pause screen, and it only sets `_buttonReturnToHub` when the screen really is a `MenuScreenPause`.

The test should be a theory over both sources. It plays `LVL_level_1` and waits for `winAction`. Then it either fires the win action or pauses, and checks the menu state. The shipped levels are story levels, and their results probably hide the button. So the test asserts the button is active only for pause, and invokes `onClick` directly. Right after the click, the loading screen should be up and the controls hidden. A second after that, the menu should be on Title with the title screen shown and loading hidden. Level1 should be unloaded and `Time.timeScale` back to 1, which matters for the pause path especially.